The RUNLIST handler keeps the objective block ID from `e.Count` in a variable called `count`, and the event list name in one called `list`. Both names are misleading. `count` reads like a number of events, which clashes with `events.Count` in the same log line. `list` reads like the list object, not its name. Please rename these locals so the code says what they hold. Behaviour, lookups and log text must stay exactly as they are.

Today the RUNLIST handler does these steps. It clamps `e.Count` at zero and casts it to uint, storing the result in `count`. It uses that value as the ID passed to `GameDataBlockBase<WardenObjectiveDataBlock>.GetBlock`. It takes `e.WorldEventObjectFilter`, or an empty string, as `list` and matches it against "EventsOnActivate", "EventsOnElevatorLand" and the other case names. The trouble is only in the names. The info line prints `{count}` in the same line as `events.Count`, which looks as if the two were related. `list` sits beside an actual `List<WardenObjectiveEventData>` called `events`.

I'm renaming `count` to `blockId` and `list` to `listName`, and updating every use. That covers the `GetBlock` call, the switch subject, and the two warnings and the info log. I'm keeping the existing comment about negative values clamping to block 0 rather than wrapping, because it still describes the clamp. I considered reading `e.Count` straight in each place instead of keeping a local. I rejected that because the clamp and cast would then have to be repeated, and the logged value could drift from the one actually looked up.

There are no real edge cases. The clamp, the null-block early return, the exact case-sensitive name match and the empty-list guard are all unchanged. The rendered log strings come out identical, since only the names inside the interpolation change. This is part of a wider pass renaming unclear locals in other handlers, so each of those needs checking on its own. There is nothing new for a test to pin down beyond the existing behaviour. A negative `Count` should still look up block 0, and an unknown list name should still log the warning and return.